The property grid's bound selected-items collection has two problems. The grid keeps a strong event subscription on the collection, so a long-lived selection collection can keep a discarded grid alive. Binding a collection that already holds items shows nothing until the collection next changes. The grid should show the current contents as soon as the collection is bound, and it should no longer be kept alive by the collection.

Today the dependency-property changed callback for the selected-items property hooks `coll.CollectionChanged` directly to `pgView.SelectedItemsChanged` and unhooks it when the old value goes away. That direct handler roots the view from the collection. If nobody clears the binding, the grid leaks. The view already handles `PropertyChangedWeakEventManager` in its receive-weak-event method, so I'll follow that pattern. I'll register with `CollectionChangedEventManager` through AddListener and RemoveListener, and add a branch in the weak-event dispatcher that routes to the existing `SelectedItemsChanged`. That branch returns true so the event counts as handled.

The other gap is the initial state. Nothing calls `SelectObjects` when a new value arrives, so items already in the collection are ignored. When the new value is an `IList`, I'll pass `Cast<object>().ToArray()` to `SelectObjects`. A value that only implements INotifyCollectionChanged but not IList is still subscribed, but it won't be shown at first. Tests should check that a prefilled list is displayed right away, that later adds are still picked up, and that swapping the collection stops updates from the old one.